The player shooting script is hard to read because some of its names are misleading and some statements do pointless work. The transform hit by the aiming ray and the enemy health component are both named as if they were "loot". The bomb and bomber setup apply conversions to values that are already game objects. The gun swap creates a throwaway object before overwriting it. I want these spots tidied so the code says what it means. Aiming, damage, bomb throwing, weapon switching and bomber calls must behave exactly as they do now.

In the aiming code, the transform root of whatever the ray hit is stored in a local called `lootRoot`. It is used to check tags for "enemy" and "EnemyRobot", to call `StartShowHeadInfo` on the matching movement component, and to turn the crosshair red. Nothing about it relates to loot. In the four damage branches of the shooting code, the `EnemyHealth` component fetched after `TakeDamage` is called `lootCube`, and it is only used to read `GetEnemyArmor` and scale `_damage` for the on-screen number. Both names look like leftovers from copied code, and they make a reader wonder whether loot logic is involved.

I will rename the aiming local to `hitRoot` and the health local to `enemyHealth`. They are method-scoped locals, so the rename only needs to be consistent inside each block. That covers every use of `lootRoot` in the if/else-if chain, including the unmanned plane branch, and all four `lootCube` declarations and reads. I am not reworking the repeated `GetComponent<EnemyHealth>()` calls around them into one cached lookup. That would be a larger restructuring of the damage paths, and I want this pass to stay a behaviour-neutral cleanup.

When the bomb is created, the code calls `Instantiate(bombPrefab.gameObject)` and casts the result to `GameObject`. If `bombPrefab` is declared as a `GameObject`, `.gameObject` just returns itself, so passing `bombPrefab` directly is equivalent. I still need to confirm the field's declared type before relying on this. If it were a component, `Instantiate` would return a clone of that component, and the explicit `(GameObject)` cast would fail at runtime rather than at compile time. The bomber setup is similar: `m_bomberRoot as GameObject` is assigned to `SplineRoot`. If that field is already a `GameObject`, the `as` does nothing. If it were a looser type, removing the `as` would stop the code compiling, so the compiler settles that case.

In the gun swap, `tempData` is set to `new GunData()` and then immediately overwritten with `m_gunData[0]`. Declaring it directly from `m_gunData[0]` gives the same swap. If `GunData` is a class, the old code allocated an object that was thrown away at once. If it is a struct, the first assignment was redundant. In both cases `tempData` ends up holding exactly what it held before the third assignment, so the swap of `m_gunData[0]` and `m_gunData[1]` is unchanged.

No other file should need to change, because everything renamed is local and no signature or serialized field is touched. Inspector wiring of `bombPrefab`, `m_bomberRoot` and the other fields stays as it is.

Since nothing is meant to change behaviour, the check is a regression pass in play mode. Aiming at each enemy type should still show head info and turn the crosshair red. Headshots and body shots should still apply damage and show the armor-reduced number. Picking up a bomb should still spawn it at the bomb creation point, parented there and marked as thrown by the player. Switching guns should still swap the two gun data entries and respect the cooldown. Calling the bomber should still create the plane with its spline root and points set.